The iSeries unique-key DDL code refers to the key through an unclear type named `@as`, not the `UniqueKey` type that the zSeries and LUW providers use. The iSeries provider should work with unique keys through the same proper type. That keeps the providers consistent and lets key definitions pass between them cleanly.

Today GetCreateDDL casts the incoming IUniqueKey to `@as`, and GetUKCodeGen takes an `@as` parameter. The name is unclear, and elsewhere the project works with `UniqueKey`. The zSeries properties constructor is moving to `UniqueKey`, and the LUW table code casts entries of ListOfUniqueKeys to `UniqueKey` before handing them to the unique key provider. If iSeries still casts to `@as`, an object built as `UniqueKey` probably makes the `as` return null. GetCreateDDL would then quietly skip GetUKCodeGen and return an empty string.

The fix is to switch both the local cast and the public GetUKCodeGen signature to `UniqueKey`. I could cast only in GetCreateDDL, but then callers of GetUKCodeGen would still need the odd type. Any other callers of GetUKCodeGen, and any remaining uses of `@as`, still need a look. A test should pass a `UniqueKey` to GetCreateDDL and check that it returns non-empty DDL. It should also check that a null or foreign IUniqueKey still yields an empty string.